Asking the Gain feed for daily history ("interval=D") gives a file whose lines don't match the days that traded. It probably lumps everything into one bar instead of one per day. Weekly and monthly requests, and the Q and Y intervals that fall back to daily, seem to have the same problem. Charting tools expect one row per period, so each day fed should produce its own line.

In the Gain history code, the switch on `_interval` builds each bar description with a count of 365. It calls `CreateDays(365)`, `CreateWeeks(365)` and `CreateMonths(365)`, and the fallback for Q, Y and anything else is also `CreateDays(365)`. The time range is set apart from this, through `Duration.Create` from `_days` back to now. That means the 365 is probably the size of each bar rather than how far back to look. So a daily request gets bars a year wide, and a few days of ticks collapse into one line. The fix is to make every description one unit wide and leave the duration alone. I don't want to touch `_days` or the range, because the range is already handled there and is not the fault.

The test should sit with the other Gain tests. It feeds SIZ20 at 24.05 two days ago and 25.05 yesterday, then subscribes and feeds today's tick until the symbol shows up. Then it requests `interval=D` and reads the lines in the file named by the notice, expecting exactly three. The first two should start with a flat open, high, low and close at that day's last price, followed by its size, 1 and 2. I'll leave the third line's contents unasserted, since today's bar may still be forming. The test must end by disconnecting the feed and waiting for the Disconnected message.